On the issued invoice list, a user can set the same day as both the start and end of the issue-date filter to see that day's invoices. Nothing currently verifies that this keeps every invoice issued at any time during that day while excluding invoices from late the previous day or from the start of the next day. A regression test should pin this down so a time-of-day slip in the date range cannot go unnoticed.

The nearby tests mostly check generated SQL text, such as a blank search adding no condition. For a one-day date range, SQL text alone does not prove that time components are handled correctly, so I want a test that runs the real path. It should take the issued invoice filter from IAgendaFilterCache, which is what the filter screen edits. It should activate IssueDateFromToFilterSectionModel with DateFrom and DateTo both set to the same day, then call LoadGridDataAsync on IFilterableEntityService<IssuedInvoice>. I insert rows directly through the IDatabaseProvider connection and give them all a distinctive CompanyName. I then filter the result on that name, so other data in the test database does not affect the assertion.

The rows cover the boundaries that matter. One is at 23:00 on the previous day and must be excluded. One is at exactly midnight of the chosen day and must be included. One is at 18:00 of that day, which catches a DateTo treated as midnight instead of end of day, and must be included. One is at midnight of the next day, which catches an inclusive upper bound that is too wide, and must be excluded. I pick a day five days back, which avoids the edge of today. I sort the returned document numbers before comparing them so the assertion does not depend on grid ordering. If the test fails, the issued invoice date filtering still needs a look.